The Auto Chrome effect shares its cached grain layout across instances through static fields. When it renders from several threads at once, one thread can rebuild or change that shared cache while another is still reading it to draw. This produces corrupted or inconsistent grain output. Rendering should stay correct when run concurrently.

The render routine compares the current settings (Tquantity, Tdistance, TGdist, the radius bounds, Ttotal, Treseed, Tfillin, Tkeepin, Tsquare) against the static S fields. If any differ, or boucle is 0, it rebuilds the static Grain array. It then loops over the grains and draws them. The code's own comment says Grain and the S fields are static and shared across instances. The effect host probably calls render on several threads, perhaps once per tile. If so, one thread can reset boucle, rewrite Grain and update the S fields while another thread is partway through reading Grain to draw. Nothing coordinates these threads today.

I plan to add a private static lock object next to Grain. The whole check, rebuild and draw sequence will run inside that lock, so the comparison, the rebuild and the reads of Grain form one atomic unit. I considered locking only the rebuild, which would allow parallel drawing. That would still let another thread swap the cache while one thread is mid-draw, so I am not doing it. The cost is that rendering becomes serialized, which I accept for correctness. No callers need to change. A test should render concurrently with differing settings and confirm each result matches a single-threaded render with the same settings.